When soil rows are loaded, the 20.8 unit weight for non-soft soils lands on the wrong layer. Only the last upper layer gets it, and only the last row's soil type decides it. Each non-soft layer (not starting with 粉, 淤 or 软) should get 20.8 itself, so settlement inputs come out right.

In the loop that builds tucengs from mydata.soil, the override goes to tucengs[UpperLayerCount - 1].Gama, not to tucengs[i]. It is also guarded by a null check on that last slot, so it only fires once the last upper layer exists, which means on the final iteration. So an earlier clay row keeps its input gamma (18 in the test), while the last upper row's gamma depends only on its own type. That is why the test expects 18, 20.8, 19. I'll make the assignment target tucengs[i], judged by row i's own first character, and drop the null guard. It is no longer needed because tucengs[i] has just been built. The 19 on the appended bottom layer is probably mydata.gama and stays as is.

The test then expects 20.8 for both the clay and the sand rows. It should keep pinning the bottom layer's 19. A soft row (粉, 淤 or 软) keeping its input gamma is a case worth adding.